The coast guardian battle in the start-scene tests has no battle modifier coverage. Battle modifiers are meant to show on the combat screen (the battle info icon, plus the combat screen's icon and title) and to apply their effects to matching enemies. For the guardian, a combat start buff should stop it from using its snap skill, so it only pinches. Nothing currently checks this end to end. Add a test that confirms the modifier is displayed and that its buff's skill block limits the guardian to pinch. The existing guardian test should keep passing.

The test harness in this start-scene test class collects notes from event listeners and checks them with Lines("Guardian"). Today the guardian test checks the flow entered, battle coast_guardian, won, mode RESULTS, loot gold +4, done in DRIVING. It filters out only lines that start with "resisted " or "pop text ", and it separately asserts the chill resist and its pop text. The harness does not observe battle modifiers or which skills the enemy picks, so nothing shows whether the guardian battle's modifier is displayed or applied.

My understanding of the data is that the guardian battle carries a modifier whose id is the battle's own id, coast_guardian. It targets crab-tagged actors, and its combat start effect gives low_tide. That buff's skill block should make snap invalid and leave pinch valid. Those are the facts I want the harness to record. Where the data and wiring live (the modifier definition, the icon sprite, the "Low Tide" title) probably still needs checking in the other files I'm touching.

I'll hook EventBattleStateChanged. I only act when the current actor is on team index 1, a modifier is present on CombatBhv.Instance.CurrentBattleModifier, and the new state is IN_TURN_PERFORM. By the time the turn is performed the enemy has a SelectedSkillId, so I can add it to a sorted set. Sorting keeps the output deterministic across turns. On the first such event only, guarded by a flag, I record two notes. The first covers the screen: the modifier id, whether BattleInfoUiBhv's battleModifierIconGO is active, and the sprite name and string the combat UI's data context holds under "mutator_icon" and "battle_modifier". The second covers the enemy's buff ids and the QueryIsValidSkill validity names for snap and pinch. Querying validity directly is better than inferring from used skills alone, because an enemy could skip snap by chance. Recording both the validity and the actual usage pins the cause and the effect. The library lookup via LibraryActors gives the ActorInstance from the guid.

When EventBattleResult fires, I emit "enemy used ..." from the set and clear it, so a later battle starts fresh. This listener has to be registered before the won/lost listener so the order in the notes is stable. There are some edge cases. Battles with no modifier never note anything, which is why I check for the modifier. The flag means a multi-turn fight still produces a single modifier line. State changes other than IN_TURN_PERFORM must not add a skill id. I also shouldn't dereference the enemy's skill before the state check matters, although fetching the actor early is harmless.

The new lines would break the existing guardian test's exact-sequence assertion. So that filter becomes a list of excluded prefixes: "resisted ", "pop text ", "modifier ", "coast_crab ", "enemy used ". Its meaning stays the same.

The new test selects only lines with the prefixes "modifier ", "coast_crab " and "enemy used ", and expects exactly three. The first is the modifier shown with icon True, coast_guardian_icon and Low Tide. The second is coast_crab buffs low_tide with snap invalid_skill_block and pinch valid. The third is enemy used pinch. Together these pin down the display, the application of the buff, and the refusal of snap.